Time spent in the shop is being logged to analytics under the FieldGuide category, for both the Gem page and the Item page. Shop stay times therefore land in the wrong bucket and get mixed with field-guide data. They should be reported under the Shop category.

When the store closes, UIStore logs the stay timer through AnalyticsManager.LogTimingEvent. It picks the "Gem" label if Diamondpageview is active and "Item" otherwise, always with the action "InShop". Both branches pass AnalyticsEventCategory.FieldGuide.ToString() as the category. That is probably a copy-paste slip from the field guide screen, and it files every shop timing under the field guide. The fix is to pass AnalyticsEventCategory.Shop in both branches. I assume Shop already exists in the enum, which I still need to confirm. I leave everything else alone: the (long) cast that truncates _StayTimer, the labels, and the CloseUI call.

I also want to grep for other FieldGuide uses on shop screens in case the same slip was made elsewhere. A test should close the store with each page active and check that the category is "Shop" while the action and labels stay unchanged.